The ISO 22900 enums currently expose only one name per value. Code written against the names used in the D-PDU API specification and its headers does not compile. That code uses names like a Request primitive, "update/restore communication parameters", a Comparam object type, and PDU_PARAM_TYPE_* data types. We want those names to work alongside the existing ones and resolve to the same numeric values. That way callers and ported code can use either naming without any wire-level change.

Today ComPrimitiveType ends at RestoreParameter = 0x8006, ObjectType ends at Resource = 0x8026, and ParameterDataType ends at PDU_PT_LONGFIELD = 0x109. Each value has exactly one member. The need is purely about naming. The numeric constants are already correct, because they are what gets passed to the native PDU functions, such as the SetComParam delegate that SetComParameter invokes. So I should not introduce new values. I'll add enum members that alias existing ones: Request = SendReceive, UpdateCommunicationParameters = UpdateParameter, RestoreCommunicationParameterDefaults = RestoreParameter, Comparam = ComParam, and the nine PDU_PARAM_TYPE_* names mapped onto their PDU_PT_* counterparts. I chose this over a separate mapping layer or renaming because aliases keep the existing names, and so existing callers, intact. The last existing member of each enum needs a trailing comma.

One edge case is that aliasing means Enum.ToString and switch statements see duplicate values. ToString on an aliased value may return either name. Any code that switches on these enums cannot list both names as separate cases, because that would be a compile error. Anything that enumerates values via Enum.GetValues will see duplicates, so that probably needs a look. A test should pin each alias to its original value, for example PDU_PARAM_TYPE_ARRAY == PDU_PT_LONGFIELD and Request == SendReceive.